The double-play popup still asks the constant-data layer for its energy cost and friend-response wait time using old enumeration names. Those names no longer match the current ENUM_VARIABLE_INTEGER members, so the window breaks the build. It should read both values under their current names.

UIDoublePlay reads two integers through ConstDataHelp.GetIntValue. In its setup it stores the energy cost of a two-player game in mPlayGameCostEP, using DOUBLEPLAY_COST_EP. In Open it stores the friend-response wait in mWaitingTime, using DOUBLEPLAY_WAITING_TIME. The variable enum has probably been renamed to descriptive names across the project. The other callers move to names like PlayCostEnergy, GiveFriendPointTime and FriendUseCoolDown, so these two old keys likely no longer exist. The members that fit are PlayCostEnergy_2Players and WaitFriendRespond. I want to keep the real key names instead of adding aliases to the enum, because aliases would keep two vocabularies alive.

The fields, the callers and the units stay the same. Only the lookup key changes. I still need to confirm that each new member points at the same table row as the old one. Otherwise the cost or the wait will quietly change.

A useful check: opening the window should show the same EP cost and countdown as before the rename.